Serializing the border records Bdr and Border forces the nullable Size and Space values through an object cast before writing the sz and space attributes. That boxing is awkward and loses type information. We want these numeric attributes written directly from their typed values, with the same output when present and no attribute when null.

Today both Bdr and Border pass Size and Space to Conversions.ToAttributeIfNotNull with an explicit (object?) cast. The other attributes, such as ThemeColor, ThemeTint, ThemeShade and Color, go in without a cast. So the cast is probably there because no overload of ToAttributeIfNotNull accepts the numeric nullable type, and the object overload was the fallback. I want to call it directly with the typed value. That means Conversions needs an overload, likely generic or numeric-specific, that takes a nullable value type, returns null when it has no value, and otherwise formats it the same way the object path does now. That overload lives in another file and still needs a look to confirm the formatting matches, especially invariant culture.

Keeping the casts would work, but it would leave every caller boxing. Fixing it once in Conversions is cleaner. A test should pin down that a Border or Bdr with Size and Space set emits sz and space with identical text to before. It should also check that null values omit those attributes entirely. I also need to check that overload resolution does not become ambiguous for the other callers.